When a player leaves a race through the pause menu, the run is posted there, but the game-over sequence also starts and would post the same run a second time. Leaving via the pause menu should record exactly one score and never show the game-over screen.

Right now `Update` returns right away only when `gameStarted` is false. Once `GameStatus.Instance.IsGameOver` is set, it still calls `CheckGameOver` every frame before returning. So a run that the pause menu ends still reaches the game-over check, even though the pause menu has already posted the score. That check probably starts the game-over sequence, which shows the game-over screen and posts the run again. The fix is to treat game over the same as not started: return right away and run no checks. The checks that run during the race then start the game-over sequence only for a run that ends by itself. I should confirm that nothing else depended on `CheckGameOver` being called every frame after game over, for example a natural finish that sets `IsGameOver` before its sequence has begun. I also need to update the summary comment on `Update`.

The test should go through the pause menu's `GoToMainMenu`. While it waits for the MainMenu scene, it should watch for a `GameOver(Clone)` object and assert that one never appears. It should also assert that the server holds exactly one score.